A test that saves and approves a transfer-in, then waits for it to appear as Approved in the list, still carries a leftover diagnostic block. The block calls the service directly and writes a "DBGSVC" line to stderr. The test should check only the real app flow, and its output should stay clean.

After tapping SaveCommand with "SaveAndApprove", the test resolves TransferInListView's view model. Then, before waiting for an Approved entry in list.TransferIn, it runs an inline block. That block resolves ITransferInService from AppContainer and calls GetAllTransferIns(1, 10, "Date", false, ""). It spins AppSession.RunUntil until that call completes and prints status code, record count, model count, error and raw JSON to Console.Error. This is debugging scaffolding. It sends an extra service request that the UI never makes, so it can change timing or cached state between the approve action and the assertion. It also clutters test output.

I delete the whole block and keep the final RunUntil on the list's Approved status as the only check. No other code depends on the block, since its variables are scoped inside braces. The block's local variable t shadows nothing outside, so removing it is harmless. The test itself should still pin down that an approved transfer-in appears in the list through the normal view model path.